In the closed-period check of ZamknieteShVerifier, the time-tracking module instance is held in a local called `data`. That name reads like a value or a date, not a module, so the check is harder to follow. Rename it so it says what it holds, with no change in behaviour.

The verifier returns true early for task-based (zadaniowy) employees. Otherwise it gets TimeTrackingModule.GetInstance(Row.Session) and stores it in a variable named `data`. It then builds a RowCondition that pins OkresDzien to exactly Row.DataDo, using both a LessEqual and a GreaterEqual condition, and also requires StatusWniosku to be Zaakceptowany. With that it looks up StartHours for the nursing declaration's employee (Row.DeklaracjaKarmienie.Pracownik). The name `data` is misleading in a method full of dates such as DataDo and OkresDzien, so I'm renaming it to `module`.

This is a pure rename inside one method. I update the declaration and its single use in the StartHours lookup, and the query and the conditions stay identical. Nothing outside the method refers to the local, and no other file needs to change. Existing tests for this verifier should pass unchanged, and no new behaviour needs pinning down.